The INI and settings store class cannot be used on Mono. Every INI read and write, including saving a whole section, goes through Windows profile functions in kernel32, and Mono does not provide them. The class also has no public way to build an instance: callers cannot create an empty in-memory store, or open one on a database table. I want the INI behaviour to stay exactly as it is on Windows, the store to be constructible directly, and the whole class to compile against the line style type from its current home.

Today the class declares three kernel32 entry points. GPPS is bound to GetPrivateProfileStringA, WPPS to WritePrivateProfileStringA, and WritePrivateProfileSection to WritePrivateProfileSectionA. The first two sit near the top of the class. The section writer sits just above SaveSectionToIni. On Mono these fail at call time, so any INI-backed setting and SaveSectionToIni break. The only constructor is the protected deserialization one, which restores mcolData from SerializationInfo. Nothing else in the class lets a caller create a store.

I want to keep the names GPPS, WPPS and WritePrivateProfileSection. The same names will be implemented in managed code in a separate partial class file. That way no call site in this large file has to change. The alternative would be to rewrite each caller against a new INI API, which touches far more code and risks small differences in behaviour. The managed versions have to match kernel32's quirks. Section and key names match without regard to case. Values are trimmed and lose one pair of enclosing quotes. A missing key returns the default. A value that does not fit the buffer is truncated to nSize - 1 characters (nSize - 2 for a list). Writes leave the rest of the file alone. The old doc comment said the "A" entry points only round-trip text in the system code page. The new code reads and writes in Encoding.Default, so that limitation stays as it was and I drop the comment here. In its place I leave a one-line pointer to where the declarations now live.

For construction, I add a public parameterless New. It sets mcolData to a SortedList with a CaseInsensitiveComparer, giving an empty in-memory store. I also add a New that takes sPath, sTable, an optional sPassword, and an optional dao.Database. It chains to the parameterless one and then calls Initialize. When oDB is given, it also passes the caller's database and goDBEngine. I still need to confirm that both Initialize overloads exist with exactly these parameters. I also need to check that goDBEngine is reachable from here. Initialize probably relies on the DAO helpers SQLFixup and DAOTableExists, now placed beside this class under VTUtility80.

INSDisplaySettings_LineStyle currently names modConstants.enuLineStyle. I switch its signature to VTBase80.enuLineStyle so it matches the interface. The body still casts to an unqualified enuLineStyle. I need to make sure that resolves to the same VTBase80 type through the project's imports. If it does not, the cast and the return type will disagree.

Tests should pin down the profile behaviour against a small INI file. Useful cases are a key in mixed case, a quoted value, a missing section that returns the default, an overlong value that truncates, and a write that preserves unrelated sections. Two more cases: the parameterless constructor gives an empty store whose keys match case-insensitively, and the path and table constructor works both with and without a supplied database.